When every sample has the same value, the DPOPower histogram comes out empty: all bucket counts stay zero, even though there is data. A constant signal should show up as a single populated bucket that holds every sample, so the plot reflects what was measured.

In the histogram loop, each value `ss` becomes `val`, and `idx` starts at 0. Only when `inc > 0` is the bucket index computed from `(val - minValue) / inc`, with a decrement when it lands past the end. The increment of `yValues[idx]` sits inside that same `if`. When all values are equal, `inc` is 0, so nothing is ever counted and `yValues` stays all zero. The comment even describes this as the intended result, but it is the bug.

I am moving `++yValues[idx]` out of the `if`, so it runs for every value. When `inc` is 0, `idx` stays at its default of 0, and every sample goes into the first bucket. I am not inventing a nonzero `inc` for this case because identical values would still all land in bucket 0 anyway. I am also updating the comment. A test should give all-equal input and check that `yValues[0]` equals the sample count. It should also check that the result for varied data does not change.